In the sync options dialog, the cloud prefix for a selected local folder is built in two separate places with the same inline string logic. One copy feeds the cloud file listing and the other sets the selected cloud path. If they ever drift apart, the listing and the sync target could point at different prefixes. I want one shared definition so both always agree.

Right now GetS3FilesForSelectedFolderAsync takes the path relative to _syncSetting.SyncFolder, turns backslashes into forward slashes, puts _prefix in front and adds a trailing "/". The options-building code does the same thing for SelectedCloudPath when SelectedLocalPath is not an existing file. The doc comment already says the prefix is "built as in PerformBidirectionalSyncForLocalSelection". That shows the rule is meant to live in one place, but today it is copied and pasted. I'll pull it into a small private helper, GetS3PrefixForLocalFolder, and have both callers use it. I'm choosing this over inlining GetS3Key for folders because GetS3Key is the file-key builder, and folders need the trailing slash. The file branch keeps using GetS3Key unchanged.

Behaviour should stay exactly the same, with the same string produced for any folder. One edge case is selecting the sync root itself. There the relative path comes back as ".", so the prefix ends in "./", and that is carried over unchanged. PerformBidirectionalSyncForLocalSelection probably builds its prefix the same way and could call the helper too, but it still needs a look. A test should check that the helper gives _prefix plus the forward-slash relative path plus "/" for a nested folder. It should also check that SelectedCloudPath equals that value for a folder selection.